In SoundsManager, the field `menuSoundSourcesCount` is named as if it counts something. It does not. It is the rotating position in `allAudioSources` that the next menu sound effect plays from, and it wraps back once it reaches `freeSoundSourcesStart`. The misleading name makes `PlayMenuSoundEffects` harder to read and maintain. Please give it a name that says what it holds, with no change in behaviour.

`PlayMenuSoundEffects` sets the clip, loop and volume on `allAudioSources[menuSoundSourcesCount]` and plays it. It then increments the field and resets it to 2 when it equals `freeSoundSourcesStart` (5). Menu sounds therefore cycle through sources 2, 3 and 4. The value is an index into the array, and its initial value of 2 already shows it is not a count. Readers could wrongly take it for the number of menu sources, for example expecting it to equal 3. Renaming it to `menuSoundSourceIndex` says what it is.

This is only a rename. The starting value, the increment, the wrap condition and the reset value all stay the same. I am not pulling out the literal 2 or changing the cycling logic, so the behaviour is unchanged. The field is private by default, so other classes should not be affected, but I still need to search the project for any other use of the old name, including reflection or string lookups, to be sure. A test, if one exists, only needs to confirm that menu sounds still rotate through sources 2–4 and wrap correctly.